When a user changes their mobile number and enters a wrong SMS code, the error toast "验证码错误" should appear exactly once. The flow should then still accept the correct code and finish the update. Today nothing checks this, and a duplicated error toast would look broken to users.

The UpdateMobile handler in the My pages awaits UserClient.UpdateMobile, and when the returned ServerState has a status other than 1 it shows state.error as a toast itself. The client call probably already shows the server error, so a failed update likely produces the same toast twice. I'll drop the page-level check and just await the client call. I could dedupe the toasts somewhere central instead, but the page shouldn't repeat the client's error handling, so removing it at the page is the direct fix.

The existing test only types the real code from Fx.Server.SmsCode. I'll add a wrong-code attempt first. To make sure the code is really wrong, I'll pick "111111" if the real code happens to be "000000" and "000000" otherwise. The test clicks ok and waits for "验证码错误". Then it pumps the DeviceLoop for 100 milliseconds so a late duplicate has time to show up, and asserts Shown("toast") has that message exactly once. After that it types the real code and checks that the navigation pops and the mobile in ChatCache updates.